When DeleteChild is called on this element with an entry from its NPduRefs collection, it throws ArgumentOutOfRangeException saying the object is not a child. NPduRefs entries should be removable through DeleteChild like Annotations, so generic deletion of reference entries works.

Right now DeleteChild walks through a chain of checks: AdminData, Introduction, Annotations and VariationPoint. Each check handles either a null argument, which clears everything, or a matching child. NPduRefs is never checked, and the comment above the throw even notes that its entries fall through to the exception. Because of that, removing a reference entry throws. It also means a null call, which is meant to clear all children, leaves NPduRefs untouched. The same gap exists in sibling classes, where reference collections such as TraceRefs and PduTriggeringRefs are getting identical treatment, so I'm keeping the same shape for consistency.

I'll add a check for NPduRefs.Contains(objectToBeDeleted as INPduObjectRef) that calls DeleteChild on the collection through IAutosarObjectBase. It goes before VariationPoint, because that branch returns unconditionally and would otherwise cut the null-clear pass short. The `as` cast yields null for unrelated types, so Contains should probably return false there, though that needs a check. I'll also update the comment. Tests should cover three things: deleting a listed ref removes it, a null call empties NPduRefs, and an unrelated object still throws.